Multiplayer charges ("tacche") never refill all the way: after enough time has passed the count stops one short of the maximum, and only shows as full if it was already full. Leftover seconds toward the next charge are also carried between launches inconsistently. A player with no saved recharge timestamp (the server sends "0000-00-00 00:00:00") should not break the time setup. Charges should refill to the cap and keep partial progress correctly.

In the refill block I take the elapsed seconds plus the carried-over `unixTimeRiporto`, divide by `secondsToWait`, and add one charge per whole interval. The guard is `1 + tacchedapp < maxTacche`, so a count below the cap can only climb to `maxTacche - 1`. The following `tacchedapp == maxTacche` check, which clears the carry-over, therefore only fires when the count was already at the cap, exactly as the existing comment admits. I want the guard to be `tacchedapp < maxTacche` so refilling reaches the cap. The remainder is currently worked out in `TimeSetup` from `diff + unixTimeRiporto` modulo `timeToRefillOne`, and the refill block then adds `unixTimeRiporto` to its own diff. So the carry-over probably ends up counted twice, and it uses a different divisor from the one used for the division.

I am moving the remainder into the refill block, using the same `secondsToWait` and the same sum, and only when `salva` is set. I place it before the cap check so a full bar still resets the carry-over to 0. In `TimeSetup`, `Convert.ToDateTime` will probably fail on the all-zero date the server sends when no recharge has been stored yet, so I return early for that exact string. A test should cover three cases. Starting below the cap with enough elapsed time must end exactly at `maxTacche`. Partial time must leave the expected remainder. The zero-date string must not throw.